Tests that check what the game prints to stdout each have to redirect and restore the console by hand, repeating the same try/finally boilerplate. The harness already keeps the scripts' errors for every test. Stdout should be captured for every test the same way, so tests can just assert on it.

Right now the GameTest base class keeps stderr in Errors: it swaps Console.Error in its constructor and puts it back in Dispose. Stdout is left alone. So AchieveTests, and two tests in StoreTests, each save Console.Out, point it at a local StringWriter inside a try/finally, and then search that writer. That is the same boilerplate in three places. It also catches only what prints during the wrapped call, so the test cannot see output from ToMenu or from game startup.

I'll move stdout capture into GameTest so it mirrors the stderr handling. The base class gets a protected Output writer, redirects Console.Out in the constructor before NewProcess and Game.Start, and restores the old writer in Dispose. Each test then asserts on Output directly. The catch is that Output now also holds everything printed before the step under test. In the achievement test, the DoesNotContain check for "AchieveAllMelon Change" could now see lines from startup or the trip to the menu, so I need to make sure nothing earlier prints those lines. The same goes for "Store: buy" and the count of seven "not paid" matches in the store tests. The store tests keep their try/finally only to reset GSystemData.sIsHami.